In the actor's closest-enemy lookup, the local that holds the chosen candidate is called `tempActor`. That name hides the fact that it is the nearest matching distance/actor pair, not an actor. Rename it so the intent reads clearly. Behaviour must stay exactly the same.

The method projects each entry of `enemyList` into a `beh<Actor, float>` pair of the actor and its distance from `thisPosition`. It then keeps pairs that are within `scope`, belong to a different `group`, have HP above zero and are not `isYMove`. It orders the pairs by `dist` and takes the first or default. The result lands in `tempActor`, which is misleading because it holds a pair and the actor is reached through `.obj`. I'm renaming it to `nearest`, which says what the query selects. I considered splitting the query apart, but that would risk changing the filtering. The same kind of vague-local cleanup is going on in other files too.

Only the declaration, the null check and the `.obj` return mention the variable, so those are all the places to update. Behaviour stays the same: a null `enemyList` still returns null, no match still returns null, and ties still resolve through `OrderBy` then `FirstOrDefault`. A test should check that the closest living enemy in range is returned, and that null comes back when every enemy is out of scope, dead, on the same group or `isYMove`.